The user control's test-send path builds its own Send command from the light settings. This duplicates the logic the light data model already uses for test commands. The two paths should share one implementation so that test sends from the control and from the model stay consistent.

Right now the control's method checks the editor, light.Light and hub for null and honours cancellation. It then converts the editor with LightSettingsModel.FromCommand and calls hub.InvokeCommand itself. It passes light.ObjectId, CommandType.Send, the settings' GetTestCommandAttributes for light.Light.LightType, and false. The light model already has a private SendTestSettingsAsync(EventHubConnector, LightSettingsModel). Its comment says it sends the settings' attributes for this light's type as a Send command addressed by Id, so the same thing exists in two places. I'd rather make that method internal and delegate to it than keep a second copy that can drift.

Once the call goes through the model, the control no longer needs the ErcBasics.Types using, so that goes. The null guards and the cancellation check stay as they are. I still need to confirm that the model's method addresses the same Id that light.ObjectId supplies and uses the same final argument. A test should check that invoking from the control produces the same Send command, with the same target and attributes, as the model's own path.